The sale window reloads its receipt list from many handlers: closing the receipt dialog (on OK and again on every close), saving and re-entering, delaying a receipt, getting focus, and another dialog path. Each handler calls the view's own refresh routine directly, so the reload logic is tied to the view, and after OK the list is reloaded twice. I want the receipt-list reload to live in one owner that every one of these paths uses. The visible behaviour must stay the same: the list, the focused receipt, the items and the focus must all end up as they do now.

Right now every trigger calls RefreshModel(), and all but the second dialog path then reload the detail. On the dialog close path, LoadFocusedSale() follows the reload. On the save and delay paths, ehCTUPPRoBw.Load() follows it. The comments explain why the order matters. The checkout is saved to memory before the list is refreshed, because reloading first would throw away the unsaved item selection. On the delay path, the delay happens first, then the list and then the delayed-receipts page are reloaded. After an OK close the refresh runs twice, because the unconditional call after the if block runs on cancel as well. I keep both calls: this change is about who owns the reload, not about removing the second reload.

I am sending every call site through the _rmu reset rather than keeping RefreshModel() as a thin wrapper, so no single handler can skip the shared path. The comment that names RefreshModel has to be reworded to speak of the receipt list being reloaded. One thing matters most here. Reset has to finish synchronously, because the very next statement (LoadFocusedSale() or ehCTUPPRoBw.Load()) reads the focused receipt. If the reset deferred or batched its work, those loaders would read a stale list. I still need to check how _rmu is built and wired up, and whether RefreshModel() has callers left elsewhere in the view or could now go.

Tests should check several paths. After OK and after cancel, the list is reloaded, the focused receipt's items are shown, and qqRTQ0YlYwJ has focus. On the save paths, items that were scanned but not yet saved survive the round trip. A delayed receipt leaves the main list and shows up on the delayed page. Getting focus should pick up changes made elsewhere. An exception thrown during the reset should still reach the existing catch blocks.